The Clojure-derived C# function classes are cluttered with redundant casts. Every Var lookup goes through an extra `(object)` cast before the `IFn` cast, for example `((clojure.lang.IFn)(object)const__0.getRawRoot())`, and a null literal in `BallStep` is cast to object twice. This noise makes the already dense one-line expressions hard to read and review. The casts should go, and behaviour must stay exactly the same.

In `BallStep.invoke`, each `getRawRoot()` result is cast first to `object` and then to `clojure.lang.IFn`. `getRawRoot()` probably already returns `object`, so the inner cast does nothing. The `Util.identical` call also passes `(object)(object)null`. None of this affects what runs. The nil check still goes through const__0. The truthiness test still treats null and false as falsy. The clone is still positioned with `Numbers.multiply(i, const__6)`, const__7 and const__8 relative to const__9 applied to music, and it is still reparented under music. Removing the casts only makes the long ternary readable.

I will only drop the `(object)` that sits directly before an `IFn` cast, plus the doubled cast on null. The other `(object)` casts on arguments stay, because they may matter for which `invoke` overload C# picks, and I don't want to risk changing overload resolution. The same cleanup applies to the sibling function classes that use this pattern, such as `SongComposer`, `PlaySongStep` and `ChallengeSoundSeq`, so the style stays consistent. A test should confirm two things. A nil note still yields nil with no clone. A non-nil note, false included, produces a ball at x = i * 4 parented under music, for example 12 for note 3. A clean compile is the main check.